When the map's role list comes in, the player's own role is skipped, so the collect count it carries never reaches the player's data. The player's collected amount should follow the own role in sight. The guild battle test should check this.

In the map module's role-sighting loop, the entry whose role.id matches MeVo.instance.Id is skipped with a continue. That is right for not spawning a second copy of the player. But it also throws away role.collect, so MeVo.instance.Collect only changes if something else sets it. The fix is to copy role.collect into MeVo.instance.Collect just before that continue. This keeps the skip for creating the role and picks up the one field the server sends only there. I would rather not route the own role through the normal creation path just to read one value. I'm assuming Collect can be assigned on MeVo, and I'll confirm that.

For the test, the guild battle scenario already waits for map 40015 and for the totem's AI controller. At that point the own role has been seen. So I add an assertion there that MeVo.instance.Collect equals 5u, the value expected from the scripted map data. The scenario's role message probably carries that value, and I still need to confirm it. The test file also needs a using for com.game.vo to reach MeVo.